When a story line moves characters so that two of them swap slots, or one steps aside for a newcomer, one of them vanishes. The slot it should end up in is emptied, or shows the wrong character. Characters that the new layout still shows must stay on stage in their new slots. Each slot's recorded character must match the object actually shown there, and the move animations should still play.

Today moveCharacter calls freeCharacter(to) unconditionally before taking the slot, and loadCharacter calls freeCharacter(pos) the same way. If the character in the target slot is itself about to move elsewhere, say in a trade, it gets returned to the pool before its own move runs. After that, GetChild(0) on its slot finds nothing useful, or picks up the wrong wrapper. The characters array is also updated by plain assignment from characters[from], so it can drift away from what the positions' children really hold. After loadCharacter, the caller reads GetChild(0), which may be a wrapper that was freed but is only destroyed at frame end, not the new one.

My fix is to free the old occupant only when prevInfo is negative or curInfo no longer contains it. A kept occupant stays the slot's first child until its own move reparents it. The new wrapper therefore becomes the last child, so the caller should read childCount - 1. After reparenting, I set characters[to] from the moved ColorObj's ch, and characters[from] from whatever first child remains there, or null if none. This reads the truth from the hierarchy instead of doing bookkeeping swaps.

A test should run a row where the left and center characters trade, plus a variant where one moves aside for a new character. It should check that every slot ends with exactly one child whose ColorObj.ch is the recorded character, parented under that wrapper's obj, and that the center animation reads LeftToCenter.